In the manual task creation form under the ControlSystem namespace, the value chosen in the task-type combo box (cbtasktype) is held in a local called ABWay. It is then written into the FCONTROLTASKTYPE column of T_Manage_Task. The name suggests an A/B route or lane choice, not a control task type, so readers are misled about what the value means and where it goes. The local should carry a name that matches its purpose and the column it fills. The inserted data and the form's behaviour must not change.

Right now the handler reads cbtasktype.SelectedValue into a string named ABWay. It sits next to fStartCell, fEndDevice, fEndCell and itemstartarea. Its one consumer is the insert into T_Manage_Task, where it fills the FCONTROLTASKTYPE slot right after FPALLETBARCODE. The name ABWay says nothing about that. Anyone reading the long concatenated SQL has to count columns to work out that the value is the control task type and not some lane or path flag.

I'm renaming it to fControlTaskType. That follows the f-prefixed, column-named style its neighbours already use (fStartCell, fEndDevice, fEndCell). It also lines up the variable with FCONTROLTASKTYPE in the insert column list. I considered reading cbtasktype.SelectedValue inline inside the SQL string, but that statement is already very long. Keeping a named local keeps it readable, and the local is declared alongside the other inputs gathered at the top of the method.

The rename has to reach every use in the method. The SQL insert is the one use I know of, but I still need to search the rest of the method for other references to ABWay between the declaration and the insert, such as validation or logging. I must also make sure fControlTaskType doesn't clash with an existing local or field in that scope. The value stays a plain string quoted straight into the SQL, as before. The other values around it, including the EscapeSql calls on the barcode and cells, are not touched. Escaping or parameterising is a separate concern and not part of this naming fix.

Since this is a pure rename, the build is the main check: any reference I miss becomes a compile error. A useful test would create a manual task with each task type offered by cbtasktype. It would then confirm that the FCONTROLTASKTYPE stored in T_Manage_Task equals the selected value, and that the other columns are populated exactly as before.